In the vacation plan window, the calendar highlights days when other employees are on vacation, with a coloured background, a thicker border and a tooltip listing their names. After switching to another month, the highlights are wrong: old marks stay on days that have no other vacations, and new days go unmarked. The marks need to follow the month that is actually displayed.

Today `CalendarDayButton_Loaded` runs only when a day button loads. It reads the button's `DataContext` as a `DateTime`, finds other employees' vacations on that date and sets `Background`, `BorderBrush`, `BorderThickness` (2) and `ToolTip`. When the user changes month, the `Calendar` probably keeps the same `CalendarDayButton` instances and only gives them new dates without loading them again. So the handler never runs a second time, and each button keeps whatever mark it had for its old date.

I'll subscribe to `DataContextChanged` inside the Loaded handler. I detach before attaching so repeated loads don't stack handlers. The new handler simply calls the same marking logic again. Before marking, I'll `ClearValue` all four properties so a button whose new date has no overlap falls back to its style defaults. Setting the defaults by hand would break the template. A test should switch months and check that marks appear and clear correctly, including on buttons that are reused.